When a game starts in the card app, the four card docks (bottom, left, right and remaining cards) show nothing when cards are dealt. Each dock should show its player's cards, and the remaining cards, from the current game's deck.

After the game table is built, the code sets dealCardsViewmodelSource.TotalCards from gameTable.TotalCards and then calls DispenseToPlayer. The docks are not bound to anything here. The comment I plan to write says each player view in the view model takes totalCards as its source on its first read. If a dock reads the view before TotalCards is set, it probably captures an empty or stale source and never shows the dealt cards. So the docks must read the views at this exact point, after TotalCards is assigned and before DispenseToPlayer runs.

Binding in XAML is the obvious alternative, but it would read the views too early. I need to confirm that DispenseToPlayer's slot 1 and slot 2 map to left and right. That decides which of SecondPlayerView and ThirdPlayerView goes to leftDock and which to rightDock. Any existing XAML ItemsSource on these docks probably needs removing. A test should start a game and check that each dock holds that player's dealt cards and that remainDock holds the rest.